The out-of-play trigger for the real stadium wraps its checks in explicit `(bool)((UnityEngine.Object)...)` casts around GameManager.instance and the ball comparison. That makes a long condition hard to read. It should read as plain Unity checks, matching the cleanup in the related trigger scripts, with behaviour unchanged.

In OnTriggerEnter, RealStadiumOut tests `(bool)((UnityEngine.Object)GameManager.instance)`. It then compares `other.gameObject` and `GameManager.instance.ballObject`, with each side cast to UnityEngine.Object. These casts add nothing. The implicit bool conversion Unity gives UnityEngine.Object already runs its destroyed-object-aware null check. `other.gameObject` and `ballObject` are probably both typed as GameObject already, which would make `==` resolve to Unity's overridden equality without the casts. The sibling scripts Goal, GoalTargetDarts and PreviewManager, plus the other line trigger, are getting the same treatment, so this keeps them consistent.

I'll drop the casts but keep every condition and its order exactly as it is. The guard still has to hold off on clients and during replay, and it still has to check RealStadiumState.NormalPlay, so repeated triggers after the state changes stay ignored. I should confirm that ballObject's declared type really gives the same `==` overload. A test should pin that the ball leaving during Play starts OutWaiting with the correct team. Non-ball colliders, replay, client mode and a destroyed GameManager should still be ignored.